When a player's rank is an exact multiple of 50 (50, 100, 150…), the ratings list jumps to the next page, so the player's own row is missing and the scroll target is wrong. Separately, hiding the combat-final menu opens the map menu instead of just closing. Both should behave correctly.

The rating page start is computed as ratingRange * CeilToInt(myPlace / ratingRange) + 1. With integer division, place 137 lands on 101..151 as intended. Place 50, though, gives 50/50 = 1, so the range starts at 51 and dc = myPlace - ratingRangeMin comes out as -1. The player falls outside their own page. Ranks are 1-based, so I divide myPlace - 1 instead. That maps 1..50 to page 0 and 51..100 to page 1, and leaves non-boundary places like 137 unchanged (136/50 is still 2). The comment example needs updating to match. A test should check places 1, 50, 51, 100 and 137: ratingRangeMin should be 1, 1, 51, 51 and 101, and dc should never be negative.

HideCombatFinalMenu currently sets mapMenuToggle.value = true. At best that hides the combat-final screen only as a side effect, probably through a toggle group, and it always forces the map open. Setting combatFinalToggle.value = false closes just that menu. I still need to check callers that may have relied on the map opening.